Version strings with a leading "v", such as "v2026.10.1", fail to parse today and come back as null. That makes a perfectly comparable version look unknown. Tags like that should compare as the plain number, and surrounding whitespace shouldn't break parsing either.

The helper returns null for null or whitespace input. Otherwise it splits on '+' or '-', keeps the first segment, and passes it to System.Version.TryParse. The comment even notes that a leading 'v' makes TryParse fail, so "v2026.10.1" yields null. Release tags commonly carry that prefix, so the caller probably treats such a version as unparseable rather than comparing it. The fix is to trim whitespace and then strip a leading 'v' or 'V' before splitting. Trim comes first so that " v1.2" works. TrimStart removes repeated leading v's, which is harmless.

I'm keeping the existing split, so "v2026.10.1+abc" still compares as 2026.10.1. I'll update the comment to match. Tests should pin down that "v2026.10.1" and "V2026.10.1" parse to 2026.10.1, that the suffix cases still work, and that whitespace-only input and garbage like "vx" still return null.